Pattern steps can only be read and written as raw comma-separated text in the pattern file. Every screen that edits a step has to split that text itself, guess at missing fields and turn the times into something comparable. The pattern file manager should read a step into a typed record and write one back. Times should come with comparable clocks, and missing fields should be handled consistently.

The manager already holds the parsed pattern file in Patterns. It offers calls that list names and a Save that writes the file, but nothing that understands a single step. A step is stored under its number as one value of seven comma-separated fields: start, end, activation, replay count, repeat interval, shuffle, and a store-end-time flag written as 1 or 0. I'll add GetStep, which returns null when Patterns.GetValue finds no such step. Otherwise it splits on commas and resizes the array to seven. That way a short or older value leaves trailing fields null, and I turn those into empty strings so StepData's texts are never null. The start clock falls back to a default PatternClock when PatternClock.Parse rejects the text, because a step must always have a start clock. The end clock stays null when there is no parsable end time, and the flag is true only for exactly "1".

SetStep joins the fields back in the same order through Patterns.AddValue, which probably adds the pattern if it is absent. Writing to disk stays with Save. Extra fields beyond seven are cut off and not kept. Tests should round-trip a step, check a truncated value, a missing step, and an unparsable start time, and confirm a stored "0" reads back as false.